Santander Chile XML v3 payment files tag payments with the wrong product code. Supplier and client payments go out as SALA, and salaries and benefits go out as SUPP. The bank needs SUPP for supplier/client payments and SALA for payroll, so the two need to be mapped correctly.

Right now ObterCodigoDoProduto returns "SALA" for Fornecedores and Clientes and "SUPP" for Salarios and Beneficios. The default branch returns "SALA". So the two explicit groups are crossed over, and the summary comment describes that inverted behaviour. The fix is to swap the two returned strings. Supplier and client payments then produce SUPP, and salaries, benefits and any unlisted type produce SALA. I rewrite the comment to match. I leave the default as SALA. That probably means Salarios and Beneficios could now fall through to it, but keeping them listed states the intent.

The Colombia XmlV3 generator has the same mapping, written as a switch expression, with the same inversion, so it gets the identical swap. The two countries stay consistent. A test should cover each enum value: Fornecedores and Clientes give SUPP, Salarios and Beneficios give SALA, and some other type gives SALA. It should run against both generators.